When an MBOX migration into Exchange is run a second time for the same source, the non-flattened folder path fails to add to the folders the first run made. It should reuse the existing destination folders, as the flattened path already does. Messages should then accumulate there instead of going elsewhere.

In the non-flattened branch, the code builds the folder path from DestinationRoot and the user's folder name, then calls Client.CreateFolder on it directly. There is no existence check, which differs from the flattened branch. On a rerun the folder is already there, and CreateFolder on an existing path probably throws. In one copy the catch swallows the error and the import falls back to the default folder, so rerun messages do not land in the folder the first run made. I'll mirror the flattened branch: call Client.FolderExists with the out parameter, and only call CreateFolder when that leaves the folder null. This keeps creation behaviour identical for new folders and keeps the existing catch for failures. The same pattern appears in two copies of this code, and both need it, along with their comments.

The tests should upload twice into the same destination for both code paths, 19 and 21. After the second run, Work/Projects.mbox should hold "Report" twice, showing that the second import reused the folder rather than falling back elsewhere.